Cars in traffic behave wrongly around obstacles. The right-turn branch in obstacle avoidance never fires, so cars pick the same option every time instead of choosing right about half the time. The car's width comes from the wrong axis of its collider bounds, which throws off clearance checks. Wrecked cars that get cleaned up also seem to linger in the active-car list. All three should be fixed so traffic looks natural and the bookkeeping stays consistent.

In the avoidance logic, `UnityEngine.Random.Range(-1, 1) > 0` uses the integer overload, whose upper bound is exclusive. It can only return -1 or 0, so the comparison is never true and the `ST_TURN_RIGHT` branch with `turnIdx = 2` is dead. The same expression appears in three places. I'll switch all three to the float overload, `Range(0f, 1f) < 0.5f`, which gives an even split and makes the intent plain. Changing the bounds to `(0, 2)` would also work, but it is easy to misread. Separately, `carWidth` is read from `carsize.y`. On a ground vehicle, y is height, and `carHight` already uses z, so width should come from `carsize.x`.

In the cleanup loop, `car.Dispose()` runs but the car stays in `activeCars`, so a disposed car keeps being visited. I'll call `activeCars.RemoveAt(i)` right after disposing. I still need to check how that loop iterates: if it counts forward, removing at `i` skips the next element, so it must run backward or adjust `i`. A test should check that a disposed car leaves `activeCars`, and that over many samples both the left and right turns occur.